When loading the settings and symbol files fails, opening the chart window leaves its symbol map and config unset. Any later code that reads them then crashes instead of the window simply opening with nothing in it. The window should still open and work with empty symbols and empty settings, and loading should still be retried the next time a window opens.

Both constructors call LoadSettingsAndSymbols only when cachedSymbolMap is null, then copy the static cachedSymbolMap, cachedSourcePathMap and cachedConfig into instance fields. The comment says a failed load leaves the static map null so the next window can retry. That retry is fine, but the instance fields then end up null too. ApplyLastUsedSettings and the rest of setup probably index into config and symbolMap, so a failed load turns into a NullReferenceException inside the window. I want each window to fall back to an empty Dictionary<string, List<string>> for symbols and an empty Dictionary<string, object> for config.

I won't fill the static fields with empty dictionaries, because that would make cachedSymbolMap non-null and quietly stop the retry. So the fallback belongs only on the instance fields. Because it is a fresh local instance, edits to config in that window won't be shared with other windows. I need to make the comment say the sharing only holds when loading succeeded. sourcePathMap is left as it is; I should check whether its readers already handle null. A test should force a load failure, open a window, confirm it builds with empty maps, and confirm a later window tries loading again.